Several settings on SchedulerExecution (Enabled, SeparateSession, ConnectionProfileName, the three Insights data settings, DataStorage and the eight DataWarehouse details and summary settings) are each carried by a hand-written private field that only mirrors its property. The duplication is noise and makes it easy for a property and its field to drift apart. We want these settings to have a single definition each. Schedules saved before the cleanup must still load, and saving a schedule afterwards must produce the same lines, in the same order, with the same values as it does today.

The save routine writes one line per setting onto an open StreamWriter. Each line is the key wrapped in double exclamation marks, followed by the value joined with & and then vbCrLf. For the settings in question the value comes straight from an m_ field: m_Enabled, m_SeparateSession, m_ConnectionProfileName, m_InsightsDateLabel, m_InsightsDataDuration, m_InsightsDataLocation, m_DataStorage and the DataWarehouse fields. The loader in the other part of the class reverses this by assigning values(2) back into the same fields when it matches the key. Insights is the one exception: it is written through Me.Insights, so whatever that getter returns is what gets saved.

The plan is to turn these properties into auto-implemented ones. That probably drops the m_ fields, and Visual Basic then gives each property a hidden backing field named with an underscore and the property name. Both the writer and the reader have to point at those _ names or they will not compile. I keep touching the field directly instead of going through the property, because that is what the code does today. If a property has, or later gains, a setter with side effects, routing the loader through it would change load behaviour. Reading the field keeps the format and the timing of assignments exactly as they are now. Me.Insights stays on its property, so its behaviour does not move.

The format depends on types, so the main risk sits there. The comments say & renders a Boolean as "True" or "False" and an enum as its underlying number. The loader also converts text implicitly and throws on text that cannot convert. Each new property therefore has to keep the exact type of the field it replaces. If an Integer became an enum, or a Boolean became a String, the saved text or the parse on load would change without any warning. Defaults need the same care. Any initializer the old field had must become the property's initializer. Otherwise a schedule file that lacks a key would load a different default. A String left as Nothing still joins as an empty string, so that case writes the same text as an empty initializer, but I would rather keep the initializers matching than rely on that.

The order of the lines stays fixed. The Insights lines, then the AnalysisBridgitSettings call that shares the writer, then DataStorage, then the details group and then the summary group. Only the field references change. The keys themselves, the "<br///>" encoding of CommandText and PowerShellText, and the fields I am not converting (m_View, m_JobName, m_NoDataNoExport, m_EmailAttachments, m_AIAnalysis and others) are left alone.

Beyond the save and load code, every other use of the old m_ names in this partial class has to move to the property or to the _ field. The compiler will report any I miss. It is also worth checking that no property in the set already has a custom getter or setter, because turning that one into an auto-property would quietly drop its logic.

A test should save a schedule with non-default values for every converted setting, for example Enabled and SeparateSession set to True, a connection profile name and both DataWarehouse groups filled in, and compare the exact text output to a known-good sample. It should then load that file back and check that each property holds the value it had. A second case should load a file saved before the change and confirm it round-trips to identical text.